Several forms, including the saved-search screen, still call the general-purpose helpers for quoting a string, testing for an empty value, getting a computer name from a UNC path and looking up a computer's domain through the report helpers. These utilities are not report-specific and belong with the shared suite code that every form already uses. Callers should reach them from the common module so that there is one authoritative copy. Deleting saved searches, confirmation prompts and share-domain validation must behave exactly as they do today.

Today this form uses ReportHelpers for two kinds of work. One is report-specific table maintenance: DeleteTableRows for the Access back end and ZapSQLTable for SQL Server. The other is a set of general utilities: Quotes, ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName. Quotes wraps the search name in the delete confirmation prompt and builds the "[TaskName]=" filter handed to the table-deletion calls, which appear in several delete paths. The other three run in the loop over larrListViewTarget. That loop takes the computer name from each share path, resolves its domain, and warns when the lookup succeeds but the domain comes back empty.

The general utilities have nothing to do with reports. Other forms, such as the share-permission wizard, the SV wizard and the power-search wizard, call the same four helpers. The goal is for all of them to call these from NTFSSecurityManagementSuiteCommon.mGlob. This form already uses mGlob for CurrentPath and NTFS_AUDITOR, so mGlob is the natural home. Before I switch callers, I still need to confirm that mGlob exposes all four helpers with the same signatures and behaviour.

I am deliberately leaving DeleteTableRows and ZapSQLTable on ReportHelpers. They are table operations tied to the reporting back end, and moving them would enlarge the change without reason. I will write the full NTFSSecurityManagementSuiteCommon.mGlob qualifier even though the file uses a bare mGlob elsewhere. That way the call cannot resolve to some other mGlob-named member, and it matches how the other forms are being written. Renaming or wrapping the helpers behind a new local function was an option, but it would just recreate the duplication I am removing.

Several edge cases depend on the new helpers matching the old ones exactly. Quotes feeds the filter strings, so if its output differs at all, the delete calls either match no rows or match the wrong ones. A search name that itself contains quote characters is the case to check. GetComputerNameFromUncPath returns a Boolean and fills ComputerName by reference, and GetComputerDomainName fills strDomain, strError and larrErr by reference. If either parameter list in mGlob declares any of these ByVal, the values would silently stop flowing back. In that case the empty-domain message or the error path would misbehave while the code still compiles. ISEmpty also has to treat an empty string the same way the old version did, because that check alone decides whether the user sees the "Unable to determine the domain" message.

After this form and the three wizards are converted, I should search the project for any remaining callers of the four helpers on ReportHelpers. If none remain, I can remove those four helpers from ReportHelpers, or at least mark them obsolete, so nobody picks them up again. Whichever project holds this form must already reference the common assembly, and the existing mGlob usage suggests it does.

A test should cover four things. It should delete a saved search whose name includes a quote character on both the Access and SQL back ends and confirm that exactly that task's rows disappear. It should confirm the confirmation prompt text is unchanged. It should feed UNC paths such as a bare server path and a server-with-share path through the computer-name extraction and check the extracted name. Finally, it should simulate a domain lookup that succeeds with an empty domain and verify that the per-share warning still appears.